The movement-step code that nudges a point from A toward B wraps nearly every arithmetic expression in explicit (float) casts that appear to do nothing. This clutters the logic and makes readers wonder whether a narrowing conversion is hiding somewhere. I'd like these redundant casts gone so the stepping code reads plainly, with identical movement behaviour.

Right now the step function handles a vertical A-to-B line first. Otherwise it computes the slope k and moves temp by Speed along X, Y or both, depending on whether k or 1/k is at least 0.5. Each step is written as (float)Math.Sign(...) * Speed. The cast only touches the int from Math.Sign. Speed is probably already a float, so int times float is promoted to float anyway and the cast changes nothing. The same goes for (float)Math.Abs(...) on the slope: the coordinates are probably floats, so Math.Abs already returns a float that fits k. I'll drop the casts rather than add more of them, because they suggest a conversion that doesn't happen.

The signs, the branch order and the 0.5 thresholds all stay exactly as they are. The vertical-line guard still runs before the division. The bobbing setup elsewhere has the same pattern in rand.Next(-4, 5) cast before dividing by 10f, and it gets the same tidy-up. A test should pin down that steps toward every octant, including the pure-vertical and exact 0.5-slope cases, give the same offsets as before.